This class decodes the channel status bits into an input-mode label itself. Another channel-table type already does the same job, so there are two copies to keep in step. I want one source of truth, so both types show the same IEPE, differential/single-ended and AC/DC label for the same status value.

Today the `UIInputMode` getter decodes `nChannelStatus` by hand. Bit 0x0010 means IEPE and wins over everything else. Otherwise bit 0x0001 picks differential over single-ended, and bit 0x0002 picks AC over DC. The result is one of the five `CommonConstant` input-mode strings. `CoCo80XChannelTableElem` also exposes `nChannelStatus` and `UIInputMode`, and it probably holds this same mapping. Two copies can drift apart, and a new mode would have to be added in both places.

I could pull the bit logic into a shared static helper. That means editing the other type as well. Instead I create a throwaway `CoCo80XChannelTableElem`, copy this object's `nChannelStatus` into it, and return its `UIInputMode`. This costs one small allocation per read, which is fine for a UI label. I still need to confirm that the other type's decoding really matches, including IEPE taking precedence when bits 0x0001 or 0x0002 are also set. If it differs, this switch silently changes the labels. A test should loop over every combination of 0x0010, 0x0001 and 0x0002, and check that each one gives the same constant the old getter returned.